Person refers to a module key and a delete update type whose names do not match what the rest of the business objects use. Person should use the shared names, so that the project builds cleanly and a delete sends only the base parameters.

Today Person's GetParametersCollection returns only the base parameters when the update type is DeleteNoResetProperties. Any other type falls through to building the person-specific field list. Its Module property returns ModuleKey.PeopleModule. Across the other business objects the same ideas appear under many names: None, NoUpdate and Fetch for the short-circuit case, and PeopleModule, Incident, IncidentsModuleKey and lower-case keys like people for modules. Those are being brought onto one vocabulary: BusinessBaseUpdateType.Delete and Modify, and ModuleKey.People, Incidents and so on. I am not keeping aliases for the old names, since one canonical name per meaning is the whole point.

In this file I switch the guard to Delete and the module to ModuleKey.People. The comment above the guard still speaks of a delete that keeps its properties, so it probably needs a look to confirm it still describes Delete. Other users of the old names must change too, including PersonCompetency and the messaging context mapping. Tests should check three things. Deleting a Person sends only the base parameters. Person.Module equals ModuleKey.People. The messaging GetModuleKey("Person") returns ModuleKey.People, so it agrees with Person's module.